The Comun project carries many unused or stale using directives. Some of them probably point at namespaces that no longer exist, which clutters the files and may break or slow the build. The files should import only what they actually use and should still compile cleanly.

In this file, the header imports a dozen Modelo namespaces that the body does not appear to reference. These include the citas-online, facturas, ventas and visibilidad services, the comparers, the exception classes and ServicioARecOpor. The file keeps Comun.Facturas.Pestañas, Comun.AppContext and Modelo.Configuracion, and the namespace stays Comun. I plan to drop the unused imports rather than add stub namespaces or suppress the warnings. The other approaches would only hide the rot. Before deleting each one, I still need to check that no type, extension method or static member in the body relies on it. An extension namespace like ComponentesValidacion is the easiest kind to miss.

Other files in Comun get the same cleanup. Removing imports can cause name clashes or lose resolution. That is why one file must fully qualify Modelo.Configuracion.ObtenerConfiguracion.tipoDirectorio and another switches to "using static". A full build of the project is the real test here, with no new errors and no changed overload or extension binding.